The plotting routine that builds temperature line series has a local list of titles whose name differs only by letter case from the source list of graph titles it copies from. When reading or editing that code it is easy to use one in place of the other, and a slip would compile silently and put the wrong text in the legend. The local list should get a name that clearly says it holds per-series titles and cannot be mistaken for the source list. Plotted output, legend text and tracker behaviour must stay exactly as they are now.

Right now the method declares a local List<string> called graphTitles and fills it once per pass of the graphNum loop. For "ttotal2D" files it adds either "SoC Max Temperature Graph" for the last set or "Island N: Max Temperature Graph" for the earlier ones. For "ttrace" and "cttrace" it copies the entry graphtitles[graphNum] from a different collection whose name differs only in one capital letter. Each LineSeries then takes its Title from graphTitles[graphNum]. Both names are in scope together, and in the ttrace lines they sit on the same line. A reader has to check the case of every letter to tell which is which, and mixing them up would give no compile error.

I'm renaming the local list to seriesTitles. It holds one entry per LineSeries, and the name says that and looks nothing like graphtitles. I leave graphtitles alone. It probably comes from outside this method, so renaming it would mean checking every other place it is set or read. That is a bigger change than this confusion calls for. Renaming only the local keeps the edit inside this method.

Every reference has to move with the rename: the declaration, the Add calls in the ttotal2D branch and in the ttrace and cttrace lines, and the Title initializer in each of the three LineSeries branches. The read from graphtitles[graphNum] stays as it is. The indexing into seriesTitles[graphNum] still assumes that exactly one title is added on each pass before it is read. That holds for the three extensions handled here, and the rename does not change it. Colour, tracker format and Tag values are not touched.

This is a behaviour-preserving rename, so a test should pin down the series titles. For a ttotal2D input with several sets, the last series should be titled "SoC Max Temperature Graph" and the earlier ones "Island 1: Max Temperature Graph" and so on. For ttrace and cttrace inputs, each series title should equal the matching entry of graphtitles. A clean build also confirms that no old reference is left.